When a caller's contact field holds more than three comma-separated phone numbers, opening the call menu fails because the extra numbers have no menu entry to go into. The menu should list the first numbers that fit and quietly leave out the rest, so the call button keeps working for such contacts.

Today the handler splits `calls.Current["VARCHAR02"]` on commas. It clears the first entries of `userCallControl.cms.Items`. Then it writes each piece into `Items[i]`, incrementing `i` with no upper limit. The comment already says at most three numbers fit. Still, a value with a fourth number makes the loop index past the menu's last item, which probably throws an out-of-range error and breaks the click.

I will stop the loop once `i` reaches `cms.Items.Count`. I bound it by the item count rather than a literal 3 so that it follows the menu's real size, much as `GetEmptySlot` now loops to `monitor.Count` instead of a fixed 3. Truncating is the right choice over widening the menu, because the menu has fixed slots. I will also extend the comment to say that numbers past the third are not listed. Fewer numbers than slots already works, since the unused entries stay cleared to empty. A test should pin down that a value with four or more numbers fills the entries in order without an exception and drops the extras.